The bodies of the try blocks that run under Monitor.Enter in the settings handlers are indented one level deeper than the rest of the code. Shift them to one agreed layout across the forms, with no change in behaviour, so later diffs only show real edits.

In this handler the try body does three things while holding the Monitor lock. It scales TbBlindRotationTime.Text by ten and rounds it with Convert.ToInt64. It shifts the result into the high byte and writes it to register 28 through SetMaskValue with the 65280 mask. Then it updates lastvalue. That body is indented one level further than the try keyword and its braces. The same pattern appears in the super-long-push, edit-return-time, temperature-correction, day-heating and decimal-place handlers. I want all of these handlers laid out the same way, so I'm moving each body back by one indent level, to the same column as the try and its braces.

This is whitespace only. The explanatory comments move with their statements and keep their exact wording. No expression, mask, register number or lastvalue assignment changes. I'm using tabs in this file and the super-long-push file and spaces in the others, to match what each file already uses, so no file ends up with mixed indentation. The finally blocks and the other handlers still need a look to confirm they follow the same layout. No behaviour test is needed. A whitespace-insensitive comparison of these files should come out empty, and the project should still build.